The Tcon handlers report and persist state inconsistently. Uninit returns an error code of 1 when it succeeds and 0 when it fails, which is the opposite of what its "Succeed"/"Failed" text and every other response say. Reset always claims success even when a setter fails. It also leaves the registry alone, so the old settings come back at the next restore. Saving settings to the registry can also write one feature's value under another feature's name when a read fails. Responses need to be truthful, and a reset needs to last.

Uninit gets a bool from TconAgent.Uninit and passes it through Convert.ToInt32. A true result therefore becomes error code 1 and a false result becomes 0. The ErrorDesc next to it maps true to "Succeed", so the code and the text disagree. Any caller that checks ErrorCode == 0 treats a successful uninit as a failure. The fix is to map true to 0 and false to 1 directly. That matches the zero-means-success rule the other handlers follow.

Reset calls SetDynamicOD, SetGamutType, SetShadowBoost, SetBeyondVision and SetDisplayMode and ignores all their return values. It then returns ErrorCode 0 with "Succeed" no matter what happened. Its own comment admits the registry is not touched, so the saved values are applied again at the next restore unless Uninstall deletes the key. I want to keep one accumulator and OR each setter's UInt64 result into it. Any nonzero bit then marks the reset as failed, and the response gets the combined code with "Failed" or "Succeed" to match. Reporting the exact setter that failed would be more precise, but these calls already return plain status codes and the response has only one code field, so OR-ing is the least invasive option. One thing still needs a look: the combined UInt64 goes through Convert.ToInt32. That is fine for small status values, but I should check what range the agent actually returns.

To make the reset last, Reset should call the existing registry save routine after the setters. I'm calling it unconditionally, even when a setter failed. That means the save reads back whatever the hardware reports, instead of writing the intended zeros blindly. This only works if the save routine itself is reliable.

At the moment it is not. It reuses one `level` variable for every Get call and writes it out without checking the return value. If GetDynamicOD fails, `level` still holds the display mode, and that value is stored as TconSettings_DynamicOD. The comment describes exactly that. I'll wrap the writes for DisplayMode, DynamicOD, GamutType and ShadowBoost so each one happens only when its getter returns 0. A failed read then leaves the previously stored value in place instead of overwriting it with a stale one. Resetting `level` before each call would also stop the cross-contamination, but it would write a bogus 0 as if it were real data. Skipping the write is more honest.

Tests should check four things. Uninit with a true agent result yields ErrorCode 0, and with a false result yields a nonzero code. Reset with one setter returning nonzero reports "Failed" with a nonzero code, and with all setters returning zero reports "Succeed" and code 0. After a successful Reset, the registry values for these features are the reset values. Finally, a getter that fails during a save leaves its registry entry unchanged rather than holding the previous feature's value.